The fake scheduled-task executable path is typed out in full in several test files. The CLI tests keep a private copy, and the upload tests spell it out twice more. All the tests should share one definition of this fixture path so they cannot drift apart.

Right now CliTests holds a private TaskExe constant. The upload test has its own Upload helper, and there the same string is written out by hand twice: once in the helper that adds the task to the sandbox, and once in the assertion that checks detection paths. If someone edits one copy and not the others, the seeded task and the expected path stop matching. The failure would look like a scanner bug when the real problem is a test typo. Every test that seeds a task already goes through Sandbox, so Sandbox is the natural owner of this value, next to RunKey.

I am moving the constant to Sandbox.TaskExe and pointing CliTests and the upload helper plus its assertion at it. The trusted-path FiveM entries stay inline because each is used in only one test. While I am in Sandbox, RepoDir can turn into a private static readonly computed once through FindRepoDir. That is worth doing only if nothing outside Sandbox reads RepoDir, so I still need to check its callers. Nothing new needs testing, because the existing assertions on dets[0]["path"] and the task findings already pin down the value.